The device diff fails on a MatchWithSibling2 rule when the sibling names no element in the list, or when the sibling is given as a path such as "./Name". The comparison should still finish and count differences correctly instead of failing for these masters.

When an entry has no match, the code looks up the key in m1 with Find and reads Item2 to build the key element with its "master" attribute. Find returns null when the key names nothing in the list, so reading Item2 throws. I check first with Exists on the same predicate and only add the condition's value when the key is really a condition of the list. That is cheaper to reason about than catching the exception, and it skips the element without changing anything else. The sibling-condition builder has a related problem. If it appends no condition (i stays 0), it returns an empty string, and an empty predicate probably breaks the XPath. An empty "and" is true, so I return "true()" and every entry is selected.

The tests should pin both cases. With sibling "Name2", which is absent, the entry is judged by its ruled SSID alone and shows 0 differences. With sibling "./Name" and master n1 against device n2, it shows 1 difference.